The guided-tour tests only cover the ground shuttle tour. The vessel tour, where a pilot asks for a seat at a terminal and then drives the vessel along its waypoints, has no scene setup and no test, so regressions there go unnoticed. The garden test scene should include a vessel tour, with a test showing the pilot gets seated and then carried to the last waypoint.

The test scene is gaining a second tour: a vessel with a pilot seat and a passenger seat, a terminal, and three waypoint objects of its own. That breaks the existing shuttle test. It asserts 3 + 4 waypoints by counting every `waypoints` component in the scene with `Object.FindObjectsOfType`, and the vessel's three would push that count up. Rather than bump the number, I'll count the children of `Waypoints_visite`. That scopes the assertion to the shuttle's own path, so future tours won't disturb it.

For the new test I log in as the CYNOREL avatar and click the vessel terminal, then wait until the vessel is parented to the player. The first click should only seat the pilot. The pilot check runs 1 s after the request, but seating only happens after the camera's 1 s fade, so that check misses the seated pilot and the tour doesn't start. I pin that down by running 1.5 s and asserting the player hasn't moved. A second click should then start the tour. I wait until the player is within 0.3 of the last vessel waypoint, and assert the vessel is still parented to the player at the end, so the tour doesn't drop the ride partway.